The VIP level-up popup is a near-copy of the ordinary level-up popup: same click-to-close, upgrade sound, level text and three-second auto-close, differing only in which child label it writes to. Any fix to one must be repeated in the other. It should share the level-up behaviour.

Today UIGradeVipLevel derives from UIPopBase and carries its own copy of the level-up popup logic. Awake finds the "VipLevel" label and wires a click to Close. SetUpType sets isPlaying, plays MUSIC_022_SHENGJI, writes the level and invokes Close after 3 seconds. OnDisable cancels that invoke. UIGradeUpView probably holds the same logic, but it looks up "Level" instead. I still need to confirm that its SetUpType, OnDisable and Close match before I drop the VIP copies.

The only real difference is the label's name. I'll have UIGradeUpView read the path from a protected virtual LevelPath that defaults to "Level", and let UIGradeVipLevel inherit from it and override that one property to return "VipLevel". Awake stays private in the base. Unity still calls it for the subclass. The getter returns a constant, so calling it from Awake is harmless. A test should open the VIP popup and check three things: it fills the "VipLevel" label with the level, it closes on click, and it closes after the timeout. The plain popup should still fill "Level".